The public fields on `ContactPointsAndLine` that hold its runtime GameObjects are called `temp`, `temp1` and `temp2`. Nothing in those names says which object each one holds, and callers such as our tests have to read the constructors to find out. I want the fields renamed after what they hold: the main line object becomes `lineObject`, and the normal and tangent impulse objects get similarly clear names. The constructor that takes a tip velocity also has a comment about copying the vector that misleads readers. It should be cleaned up. Behaviour must not change.

Each constructor of `ContactPointsAndLine` creates a GameObject and stores it in `temp`, adds a `LineRenderer` to it and keeps that as `lr`. All three constructors also create a "lineNormalImpulse" object, store it in `temp1`, and keep its renderer as `lrImpulseNormal`. `temp2` sits beside `lrImpulseTangent` and is probably meant for the tangent impulse object, though none of these constructors assigns it. The problem is only naming. These fields are public and read from outside, and the tests already reach for `first.temp.name`, which tells a reader nothing about what they are checking.

I am renaming the fields after the renderers they pair with: `lineObject`, `impulseNormalObject` and `impulseTangentObject`. That matches the existing `lr`, `lrImpulseNormal` and `lrImpulseTangent` pairing. I am keeping them as plain public fields. Properties or making them private would widen the change and alter how callers reach them, and a rename is all that is asked. Every use inside the three constructors switches to the new names. The GameObject names passed to `new GameObject` stay exactly as they are ("line", "lineContactPoint", "lineNormalImpulse"), so anything that finds these objects by name keeps working.

The tip-velocity constructor copies its argument with `new Vector2(tipVel.x, tipVel.y)` under a comment saying this keeps the field's own value. `Vector2` is a struct, so a plain assignment already copies it. The comment suggests an aliasing risk that cannot happen, so I am replacing both with `this.tipVel = tipVel`. The `this.` is still needed because the parameter shadows the field. I am leaving the nearby comment about `Shader.Find` returning null alone, since it is accurate and unrelated.

The rename breaks every caller of the old names, so I need to search the project for `temp`, `temp1` and `temp2` on this type and update each one. The test in `PartsTests` is one I know of, and it has to use `lineObject` for both instances it builds. Unity serialization is the other thing to check. These objects are created at runtime from constructors, so probably no saved data depends on the field names. Still, if this class is ever serialized on a component, the old values would be lost without a `FormerlySerializedAs` attribute. That needs a quick look.

The test should pin what the fields hold under their new names. For the one-argument constructor, that is a `lineObject` named "line" whose `lr` has 20 positions and 0.01 widths, plus the normal impulse renderer's two positions, 0.06 width and white colour. For the three-argument constructor, it is a `lineObject` named "lineContactPoint", with the renderer values the existing assertions already expect. It is also worth asserting that the tip-velocity constructor stores the given vector in `tipVel` and leaves `slipped` false. That guards the simplified assignment.